The in-game pause panel has two problems. "Return to game" drops the player straight back into live play. The three-two-one countdown panel exists but nothing in the game ever shows it, so the player gets no moment to get ready. The screen-vibration toggle also does not reflect the saved setting when the panel opens, so a player who turned vibration off in the options sees it switched on. Resuming should show the countdown, with the hero staying still until it finishes. The exit button should keep its own behaviour, and the vibration toggle should show the saved choice.

Today `Btn_returnGameClick` in the pause panel plays the click sound, hides the panel, calls `iTween.Resume()` and clears `isPause` right away. `ReturnGameCallBack` exists but nothing calls it, which is why the current countdown test has to open `CountDownPanel` by hand and pass its own callback. `Btn_exit` is wired to the same return handler, so both buttons do the same thing. The panel's setup reads `isPlaySound` into the sound toggle but never touches `tog_screenVibrates`, so that toggle keeps whatever state it has in the scene.

The fix in the controller is small. The return-game click should go through `ReturnGameCallBack`, which is probably the path that shows the countdown and unpauses once it ends. I'll confirm that when I read its body. `Btn_exit` gets its own `Btn_exitClick`. The vibration toggle is set from `isPlayVibrates == 1` next to the sound toggle. I'd rather route through the existing callback than copy the countdown logic into the click handler, because the countdown controller already owns the 3-2-1 sequence.

Most of the work is in the tests. The pause test now starts level 3 with `isPlayVibrates` set to 0 in the save and checks that the toggle reads off when the panel opens. It then switches vibration on instead of off, so the saved pair must come out as (0, 1). That proves the toggle both loads and writes the value. The test used to leave through `Btn_returnGame` and then expect the hero to move right away. That no longer works once return-game runs a countdown, so it leaves through `Btn_exit` instead. It still expects the panel hidden and the hero at (10, 6) after a route down, so the exit handler probably has to hide the panel and resume play at once. I need to check that `Btn_exitClick` really does that.

The countdown test should drive the real flow: pause, press return-game, then assert that the pause panel is hidden and `CountDownPanel` is shown. There is one edge case worth pinning. A swipe made while the countdown runs must not move the hero. So I swipe right right away and loop frames while `Configs.isPause` holds, recording each new digit. The digits must start "3", "2", "1", and the hero must still be at (1, 1) when pause clears.

After half a second the countdown panel should be gone, and a route to the right should take the hero to (1, 5). That shows input really works again once play resumes. Keying the loop on `Configs.isPause` rather than a test-owned flag means the test checks that the countdown itself ends the pause, which is what players depend on.